The refund code for equipment upgrade spending in ItemOperate keeps the amount spent in a local called `num`. It appears in three places: the sell path, the immediate-payout path, and the totals preview. The name does not say that it is the spent currency the percentage is taken from, so the refund math is harder to read and review. The name should say what the value means, and behaviour should not change.

In each of the three places, the loop reads `currencynum[i]` into `num` and skips it unless it is above zero. It then takes `EquipLvUpRate` from GameConfigField and computes `num * Value / 100` in integer math. Two places cast the result to uint, add it to the refund arrays or pay it out, and record it in `costAndgetList`. The third adds an int result into `AllCurrency[i]`. The comments already describe this as a refund on spent currency, with the example 250 spent at rate 40 giving 100, but `num` gives no hint of that. I'll rename it to `spent` in all three places so the name matches the comments. I'll leave `Value`, which is reused for both the rate and the result, because renaming it would touch more lines and mix a second cleanup into this one.

This is a rename inside local scopes, so order of operations, casts, the `> 0` guard and rounding down all stay exactly the same. Each use sits in its own block, so `spent` can't clash with another local there, though I'll check that the compiler agrees. Nothing outside these loops refers to the local. No new test is needed for the rename itself. Any existing check that 250 at rate 40 refunds 100 should still pass as before.